The password hashing code creates a key-derivation object and a random number generator each time it hashes or generates a password, and never disposes either one. They should be released promptly after use, so that repeated logins and password changes do not hold onto unmanaged crypto resources. Stored hashes must keep verifying exactly as they do today.

Right now GeneratePasswordHash builds a new Rfc2898DeriveBytes from the password, the salt and an iteration count of 666, reads PASS_HASH_BYTES from it and returns, leaving the object undisposed. GeneratePassword does the same with an RNGCryptoServiceProvider while filling the SALT_BYTES salt. Both types implement IDisposable and wrap native handles, so every call leaves cleanup to the finalizer. I'm wrapping each one in a using block. The return inside the using is fine, because the hash array has already been copied out before disposal.

The comment warns that changing the iteration count or hash length breaks every stored password, so I leave 666, PASS_HASH_BYTES and the argument order untouched. I'm also not switching to a static RandomNumberGenerator or a newer derive-bytes overload here, since that widens the scope. A test should check that a hash made before this change still verifies, and that two generated passwords get different salts.